The Buff class has small readability problems. It inherits explicitly from System.Object, which says nothing extra. The comment on its OnDamage hook names the calling method as holder.DealDamage, which is the wrong name. Readers tracing buff hooks should see accurate, uncluttered code, and its behaviour must not change.

Buff is declared as inheriting from System.Object. Every C# class already derives from object, so the base clause has no effect. Removing it leaves the type, its virtual hooks and any subclasses exactly as they are. The comment on OnDamage says the hook is called by holder.DealDamage. The method that invokes it on the holder is the damage-receiving one, which I am renaming in the comment to holder.Damage. I still need to check that name against the Unit class so the comment matches real code.

This fits a wider tidy-up that renames unclear locals and drops redundant expressions elsewhere. I am keeping it to non-behavioural edits. I leave the OnDamage signature alone, including the ref damage parameter and its default damageType, so overriding buffs still compile. No test needs to change. A compile and a quick check that existing buff overrides still resolve is enough.